When a stored process runs on a logical workspace server, a parameter value containing spaces, such as a REGION of "North East", is split into several tokens. The value should reach the server whole, as one quoted value, without producing stray extra parameters.

Today the runtime builds a single "NAME=value " string from the parent's ParameterList.NamesAndValues, with a trailing space after each pair. The values are not quoted, so "REGION=North East" becomes two tokens. The server then sees "North" as the value, and "East" probably lands as a bogus extra name. I plan to have NamesAndValues return each value in quotes when the target is a workspace server. The string-building loop then stays the same, and only its comment changes to describe the new behaviour. I am not doing the quoting inside that loop, because the quoting belongs to the workspace case, not to every caller. Whether values that already contain quote characters need escaping still needs a look.

For the test, I save a two-parameter CountPeople process bound to "GARRETRAApp - Logical Workspace Server", load it back and add REGION = "North East". Then I run it to Finished and pick out the single new request on the test server. The test should check two things. First, r["REGION"] equals the quoted string "North East". Second, r.Names.Length is 5, so no fragment of the value turned into an extra name.